When two MQTT messages reach the scene close together, for example a control message followed at once by an open message, only the first one is acted on and the second is silently lost. Every message should reach the scene, in order, however quickly they arrive. The test of messages from another client should prove this.

Today MqttHelper's PublishArrived handler, which runs off the main thread, copies the payload and topic into fields only when isInvoke is false. Update handles that single message and then clears the flag. Anything that arrives before the next frame is therefore dropped. The test MessagesFromAnotherClientReachTheScene hides this: it publishes to control, waits until {"dir":7} is logged, and only then publishes to open. I'll have the handler enqueue every arrival in a concurrent queue and have Update drain it, so each message is handled in arrival order. I'll also move the connect onto a task so that reconnecting doesn't stall a frame.

The test now has to pin down the burst case. It should publish both messages back to back and sleep 99 ms, so both are probably waiting before any frame drains them. Then it asserts that the {"dir":7} text and "MediaPlayer: opened /tmp/clip.mp4" are both logged. Logged still runs up to 150 frames per text, and the key presses afterwards stay as they are.